In the room questions editor, unsaved edits to a question can get lost or applied to the wrong question. When a user edits a question and then picks another question in the list, presses Add, or presses Close, the form moves on even if the pending changes were not saved. The user should stay on the current question until the pending changes are resolved. Also, when questions are loaded, the linked product groups control is pointed at the previous question instead of the one just selected. It should follow the current question.

Each of lstQuestions_SelectedIndexChanged, btnAdd_Click and btnClose_Click calls CheckDirty first and then carries on. I'm inferring that CheckDirty asks about unsaved changes and leaves m_bDirty set when the user chooses to keep editing. The handlers never check m_bDirty afterwards, so the form switches questions, clears for a new one, or closes with OK anyway. The fix is to check m_bDirty right after CheckDirty and stop there. In the selection handler I also put the list back on m_oCurrentQuestion. I unhook SelectedIndexChanged while setting SelectedItem so the handler doesn't run again and prompt a second time. That rollback is skipped while m_bInSaving or m_bInLoading is set, because saving and loading change the selection themselves and must not be stopped.

The linked product groups bug is simple ordering. Inside the reader loop, ObjectIDInt is assigned from iQuestionIDSelected before that variable is updated to the row's QuestionID. The control therefore always gets the old ID. I swap the two statements. The dialog opened from the Qs-to-As button also gets disposed after ShowDialog, since a modal form isn't released automatically.

Tests should cover these cases. A dirty form that is kept should stay on the same list item with its edits unchanged. Add should not clear a dirty form. Close should not set DialogResult while dirty. A clean form should behave as it does now. After loading, the linked groups control should show the selected question's ID. I still need to check that CheckDirty really leaves m_bDirty false after a save or discard.